The XML-RPC request built for the NewPOS business-day call puts the payload XML straight into the outer message. The request should carry that payload base64-encoded, so the receiving side can read it from the base64 element and decode it to the original payload.

CreateXML builds payloadXML from _payloadXMLformat using the business day as yyyyMMdd, the table version and the compressed flag. It then drops that string unchanged into _xmlFormat, next to the request type and the hex-formatted report and register IDs. The payload is XML itself, so it ends up as raw markup inside the envelope instead of an encoded value. The test expects a base64 node whose text decodes to the payload, so _xmlFormat probably already wraps the fourth argument in a base64 element. I still need to check that.

The fix is to encode payloadXML to bytes and call Convert.ToBase64String before it goes into the format string. ASCII is enough because the payload holds only digits and fixed tag text. The report and register IDs keep their 0x-prefixed uppercase hex. The test should load the result as XmlDocument, decode the base64 node's text, and assert that it contains <businessday>20240506</businessday> for 6 May 2024.